The generated diagram scripts for the cemetery tomb scenes refer to the scene objects they use by short, opaque field names such as jp, ja, jd, iv, iw, ix, iy and iz. Reading a flow or a game-over chain, you cannot tell which character or sequence is being fed or played without tracing it back somewhere else, and the comments repeat the same meaningless names. I want every one of these references named after the scene object it holds, consistently across the related diagrams, with no change in behaviour.

Today the flow entry points pass opaque fields into their nodes' In method: jp, ja, jo and jn in one chain, and jg, jf, je and jd in another. The branch after point_db5ade99 checks iv, plays it with point_e8ae39f2 as its completion, and otherwise sets GameOverScreen_DeathMesssageString to "TombLegLockKeithWhileNotDistracted". It then works through iw, ix, iy and iz in a nested tree of null checks, where each one is played with Play(null) and a missing one is logged as "Play Sequence: null sequence". The logic is fine. The problem is that nothing in the names says what is being played or fed in, and the node labels in the comments, such as 'iv.Play()', carry the same opacity.

The fix is to name each field after the scene variable it actually holds. In the first chain jp becomes the Cordelia variable, ja Erica, jo McAdams and jn BrianReed. In the second chain jg becomes Erica, jf McAdams, je Cordelia and jd BrianReed. iv becomes the global fade-out sequence and iw the tomb-interior go-to-game-over sequence. ix, iy and iz become the three hint-book page-removal sequences: 01_DadNow, 02_PullLever and 01_PullLever, in that order. A sibling diagram already calls sceneVar_Cemetery_TombInterior_GoTo_GameOver by that name, so following the sceneVar_ convention makes the diagrams line up. I could keep the short names and add mapping comments, but that leaves every call site unreadable, and the comments would drift.

The rename implies that jp and je refer to the same Cordelia object, and likewise for the other pairs. So several old fields probably collapse into a single shared field for each character. I need to check the declarations and wherever these fields are assigned, so that each sceneVar_ field exists once and is populated. If these are serialized Unity fields, renaming them may drop the references stored in the scene or prefab. That needs a look, and the references may need re-binding or a rename-preserving attribute.

The other diagrams in this group change the same way. One has the "TombTalkAgain" game-over branch that plays the three hint-book sequences. Another has the point_db5ade99 handler with ISequence casts. A third feeds BrianReed, Cordelia, McAdams and Erica through point_36afb9df, and plays the CordeliaReleasesErica sequence when Part1 is missing. Their explanatory comments name the old fields too, so the prose has to move with the code. Otherwise a comment would describe identifiers that no longer exist.

Behaviour must stay exactly as it is. That covers the order of the calls, the null checks and their log lines, Play(null) for the hint-book sequences, the point_e8ae39f2 completion on the fade-out, and setting the death message before the game-over sequence starts. The hint-book order runs 01_DadNow, then 02_PullLever, then 01_PullLever. That reads oddly, but reordering it is a separate decision and not part of a rename. The node coordinates inside the label strings stay as they are; only the identifier part of each label changes.

The first check is that the project compiles with no leftover references to the short names. Beyond that, a test should pin the observable sequence. It should assert that each flow node receives the expected character object in the same order as before. With the fade-out absent, the death message should be set and the four sequences played in order. Each null combination should skip only the missing sequence, log once for it, and still play the rest. Checking in the editor that the scene still binds every renamed field is the part most likely to catch a real regression.